The command-mailbox methods in this API file still take their command codes from the old KsCommand enumeration, for example SET_SLAVE_EOE_IP, READ_FOE_FILE_TO_FILE, WRITE_SOE_SSC, WRITE_VOE and READ_AXIS_SDO. The rest of the library now takes its command codes and error codes from the shared Base types. This file should do the same, so that every caller writes the same code into the shared mailbox for a given operation and the build no longer relies on the old enumeration. The EoE, FoE, SoE, VoE and SDO operations themselves should behave as they do today.

Every method here follows the same steps. It checks its parameters and then waits for the mutex. Next it writes a fresh zeroed buffer of APISMemSize bytes over CmdMemory so that nothing from the previous command is left behind. After that it writes a 32-bit command code and the parameters. The command code is the only part that names an outside type. Each method builds it with BitConverter.GetBytes((Int32)KsCommand.X). The X values are SET_SLAVE_EOE_IP, READ_FOE_FILE_TO_FILE, WRITE_FOE_FILE_FROM_FILE, READ_SOE_SSC, WRITE_SOE_SSC, WRITE_VOE, READ_IO_SDO, WRITE_IO_SDO and READ_AXIS_SDO.

Other files in the same effort already use KsFunctions. The local API's EoeSetSlaveEoeIp now writes KsFunctions.fctEoeSetSlaveEoeIp, where it used to write KsCommand.APISetSlaveEoeIp. The additive-move code writes KsFunctions.fctMoveAxisAdditive, where it used to write KSCOMMANDS.cmdMoveAxisAdditive. Those files also import RennoLix.KINGSTAR.Base and RennoLix.KINGSTAR.Base.Api. This file has to follow the same pattern. If it kept KsCommand, it would depend on a type the rest of the code is moving away from. It could also write a different integer for an operation than the other callers write. The controller reads only that integer.

The fix is small. I add the two Base using directives. Then I swap each command-code expression for its KsFunctions member: fctEoeSetSlaveEoeIp, fctFoeReadFileToFile, fctFoeWriteFileFromFile, fctSoeReadSsc, fctSoeWriteSsc, fctVoeWrite, fctReadIOSdoObject, fctWriteIOSdoObject and fctReadAxisSdoObject. I could add a local alias, or keep KsCommand and convert its values to the new ones. I reject both because the neighbouring files reference KsFunctions directly. A bridging layer would be one more mapping that could drift.

The risk sits in the numbers. A cast to Int32 only compiles; it does not prove that the value matches what the controller expects. I still need to check that each KsFunctions member has the same integer the old KsCommand member had, or else the value the controller side now dispatches on. The names are not a one-to-one rename. For example, READ_IO_SDO becomes fctReadIOSdoObject. A mix-up between the IO and axis SDO pairs, or between FoE read and write, would compile cleanly and do the wrong operation. I am also not yet sure whether KsCommand, KsCommandStatus and KsError in this file now resolve from the Base namespaces or from somewhere else. Two types with the same name in scope would make the references ambiguous.

Other code is affected too. The sibling local API file is also switching its error codes, for example API_NULL_POINTER to errNullParameter, API_COMMAND_BUSY to errLinkBusy and API_COMMAND_TIMEOUT to errTimeout. The status codes this file returns probably need the same review. I have to look at the rest of the file for any remaining KsCommand or old KsError names. Other callers in the project still need a check as well, to confirm the old enumeration can be dropped.

A test should cover each changed method, including one that fails the parameter checks. It should capture the first four bytes written to the command memory and compare them to the expected KsFunctions value as a raw integer. It should also confirm that the rest of the buffer is still zeroed before the parameters are written. A compile check with the old KsCommand removed would catch any leftover reference.